The host fills serialized references with blank GameObjects. Those blanks have a plain Transform, but the interface code casts their transforms to RectTransform, so the cast fails. Dialogs and notifications also start out active, while the game expects them hidden until it opens or shows them with SetActive(true). Booting into the home screen should build blanks the way the real scene holds them: with RectTransforms, and with dialogs and notifications inactive.

Today the code builds a blank in two places: for a "field:Type=name" entry in a list searched by name, and for a single referenced field. Both call new GameObject(name) and then parent it under the owner's transform. That gives a plain Transform. Nearly every reference filled this way belongs to the interface, where code casts the transform to RectTransform. I'll put the creation in one helper that makes the object with typeof(RectTransform) and parents it with SetParent(owner.transform, false), and both sites will use it. Making every blank a RectTransform costs little even for the rare non-UI reference, and it is simpler than deciding per type. The parallel config now lists dialogs through m_externallyReferencedDialogs and adds m_defaultDialog, so more of these objects get built.

Dialogs and notifications are meant to begin inactive. The config exposes Scenes.Inactive holding the base type names PTUIDialogBase and PTUINotification. After a component is added and filled, I check it against each name with FindType and IsInstanceOfType, so subclasses such as UIDialog_DailyRewards or UINotificationSimple match. I deactivate only after Fill, because deactivating first could change what filling the children does. FindType may return null for a name, and I skip that. A test should check that booting reaches home with these dialogs present. It should also pin down that each dialog or notification blank starts inactive and that blanks carry a RectTransform.